In the point-to-plane projection, the local that holds the sum of the squared normal components is named AB. That reads as if it only involved A and B, but it is really A² + B² + C². Give it a name that says what it holds, without changing the result.

The projection takes the plane normal's components A, B and C and squares them into AS, BS and CS. It adds those into a local called AB and divides by it to get _t, which then moves the point along the normal. The name AB implies only two terms, and it sits right next to A and B, so a reader could think C² is missing and "fix" it. The comment already writes the divisor as A² + B² + C², so renaming the local to normalSquared makes the code match the comment. I'm not changing how anything is computed.

I only need to update the two places that use it: where it is declared and the divisor in _t. The behaviour for a zero normal stays the same (the result is NaN or infinite, not an exception), and the worked example still holds. The existing projection tests should pass unchanged. That example, normal (0,0,2), D = -4, point (1,1,5) giving (1,1,2), is a good one to pin down.